The inventory and product sync misbehaves on machines whose language is not English. Dates we send as text, such as "2024/Mar/05 14:30:00", pick up the local month abbreviation, so the cloud server may misread them or reject them. The sync also decides whether a command worked by looking for the word "success" anywhere in the result text, so an error message that happens to contain that word counts as a success. Finally, if the ClientID update before an upload fails, its connection is left open. The sync should behave the same on every machine and track failures accurately.

The upload method first runs an UPDATE to stamp ClientIDs on Inventory rows. The try block closes `con` after `ExecuteNonQuery`. When that statement throws, the catch only writes a log line, and the comment above it admits that `con` is left open in that case. The upload then goes on to select rows for the client. Leaving a connection open on an error path is untidy. If anything later in the method opens `con` again, it probably fails on a connection that is already open. I will close it in the catch as well, so both paths leave `con` closed.

The date problem comes from the format string "yyyy/MMM/dd HH:mm:ss". `MMM` is resolved against the current culture. A service running under a French or German locale produces that locale's month abbreviation, not "Mar". The value goes over as text, and the cloud server parses it under its own language setting, so an abbreviation it does not recognise breaks the insert or gives the wrong date. The same format is used for `@TransactionDate` on the way up and for `EntryDate` on the way down. The down path has three uses: the insert, which stamps the local time; the update, where the cloud EntryDate is re-formatted; and the fallback to the current time when that parse fails. Passing `CultureInfo.InvariantCulture` to each `ToString` always gives the English abbreviation, whatever the machine's locale. I prefer this to switching to a numeric month format. The receiving side already expects the `MMM` text, and changing the shape of the literal is a bigger step than making it stable. Only the formatting changes. The `DateTime.Parse` calls that read the values still use the current culture.

For the result checks, `ExcecuteSQLCommand` returns "Success" on success, an empty string on a connection error, and the error message otherwise. Today the callers lower-case the result and look for "success" as a substring. That is wrong in two ways. Any SQL error message containing that word, such as one that mentions something "unsuccessful", is read as success. In the upload, that means the row's local SyncDirection would be wrongly reported as updated. The contract gives one exact success token, so I will compare with `== "Success"` or `!= "Success"` at all four call sites: the inventory status update after upload, the cloud status update after inserting a product, the local product update, and the cloud status update after it. The comment that quotes the value also needs to say "Success" exactly.

Edge cases: an empty return still counts as failure under the exact comparison, which is what we want for connection errors. For the dates, a cloud EntryDate that cannot be parsed still falls back to now, and now is also formatted invariantly, so the fallback cannot bring the locale back in. Calling `Close` in the catch is harmless if the connection never opened.

The same culture and result-check patterns probably appear in the other sync routines, such as the product insert and the user download, so those need the same treatment. Each of those files also needs `System.Globalization` imported, as this one does.

A test should run the formatting under a non-English culture, for example by setting the thread culture to fr-FR, and assert that the text contains "Mar" and not the localised abbreviation. Another test should feed the result check a message that contains "success" inside other text and confirm it is treated as a failure, with "" also treated as a failure. A third should force the ClientID update to fail and check that `con.State` is Closed afterwards.